In Mission 4, if the plane is down and nearly stopped before the damage event starts the countdown, the mission completes at once. The mission should only complete after the damage has happened and the countdown is running. Otherwise players can skip the challenge.

Right now the grounded branch treats any frame with `_controller.isInAir` false as a touchdown. It clears `isTimerStart` and reports completion whenever velocity is under 2 and `helth > 0`. Before the damage, `timer` is still 0 and `helth` is presumably still positive. So a plane that is just sitting on the lake, or that landed early, passes the check and finishes the mission without ever facing the emergency. The fix is to also require `timer > 0` before the grounded logic runs. A zero timer means the countdown has not begun, and a stop then should complete nothing. This also keeps `isTimerStart` from being cleared before the timer exists.

I'll fix the comment about repeated calls too. The completion report goes through `Missions.CompleteMission`. My understanding is that it sets `isMissionFailed`, which stops `Update`, so repeat calls probably don't happen; that's worth confirming. The test should land and stop on the lake with throttle at 0 before the damage. It should then wait for `MissionComplete` to appear and check that health equals `Plane.HEALTH` at 20.